The test checking that a failed update step ends the update builds its own manifest JSON text and hard-codes the release zip's file name. That repeats setup other tests probably already share. Each case should say only which step fails, so manifest or naming changes don't break it.

Right now FailedStepEndsUpdate takes a raw manifest string. It writes it to _served["manifest.json"] only when the string is not null, then always stores "PeltaRen_v3.0.zip" as either Zip("") or the bytes of "not a zip". So the test knows the manifest's JSON shape and how the zip is named. I'd rather start each case from the normal served state by calling Serve("3.0", ...), which is probably the helper the other tests use for the manifest and zip together. The case then breaks exactly one thing. The string parameter becomes a bool manifestServed. When it is false, I remove "manifest.json" from _served after serving. Removing from the dictionary is harmless even if the key were missing.

The three cases should each isolate one failure. The first is a settings file without an updater name, with a valid manifest and zip. The second is a missing manifest with a valid zip. The third is a served manifest with an invalid zip. Each has to pin Update returning false. I also need to check that Serve for "3.0" really publishes under the name Update looks up, or the invalid-zip case could fail for the wrong reason.